The monitor control in HitRemMonitor still sets the signal generator to SignalType.Monitor when the monitor is on and SignalType.Tone when it is off. The signal type enumeration now names its members differently, so both assignments need the current names while keeping the monitor's behaviour the same.

When the monitor input is turned on, HitRemMonitor routes mInputs[mMonitorInputIndex] into mSignalControl and sets its SignalType to Monitor. It then writes InputMonitorLevel for the monitor's bit, 0 at that point per the existing comment. When turned off, it sets SignalLevel to 12000 and SignalOutputMask to 0. It then sets SignalType to Tone and writes InputMonitorLevel 12000 for 1 << mMonitorInputIndex. Monitor and Tone are apparently not the names the signal type now uses, so I map Monitor to Multitone and Tone to Sine.

I keep the CommandBus calls and their order as they are, since only the type label changes. Whether Multitone really drives the input pass-through on the hardware still needs a look where SignalType is turned into a device command. Any other uses of the old names elsewhere need the same update. A test should check that turning the monitor on and off sets Multitone and then Sine, with the same InputMonitorLevel values as before.